The repeating monster spawner does not know about the rifle man. When it has to classify one, no case matches, so it probably fails at run time instead of treating it as its own kind. Rifle men should be recognised as a distinct type, just like the other common enemies.

Today the spawner keeps a private EnemyType enum of BombMan, BowMan, SwordMan, GunMan and SpikeMan. It also has a switch expression that maps each concrete enemy class to one of those values, for example Enemy.EnemySwordMan to SwordMan. That switch has no discard arm, so an Enemy.EnemyRifleMan reaching it matches nothing, and C# throws a SwitchExpressionException. I could add a catch-all arm instead, but that would quietly file rifle men under some other type and hide the gap the next time an enemy class appears. So I am giving the rifle man its own RifleMan value and its own arm.

I put RifleMan at the end of the enum so the existing members keep their numeric values, in case anything stores or compares them by number. Any other place in the spawner that branches on EnemyType, such as choosing what to spawn or how many, still needs a look so RifleMan is handled there too. A test should pass a rifle man through the classification and get RifleMan back, and check that the four existing mappings still return what they did.